Updating a folder template, or renaming a folder or folder template, with an id that does not exist in the given organisation crashes with a null reference error. These calls should return nothing instead, and leave other folders' data untouched, so callers can report "not found" cleanly.

In the folder template repository, the update method copies fields onto updatedFolderTemplate only inside a conditional block, probably one that checks that the record was found. Execution then falls through to the default-flag handling, which touches the entity and may clear the flag on other folders of the same organisation and type. UpdateFolderName does a FirstOrDefault scoped by organisation and id, then reads updatedFolder.ParentFolderId for its duplicate-name check, so a missing or foreign id throws. The Folder repository's UpdateFolderName has the same flaw. The business-layer UpdateFolderName would call SaveChanges after it.

I'll return null early in each place rather than throw. That matches the FirstOrDefault lookups. Other callers still need a look, to check they treat null as not found. A test should cover an unknown id and an id from another organisation. Each should return null with no exception, leave every other folder's default flag unchanged, and never call SaveChanges.